The message box control in the common GUI library no longer builds: its checks for the error-report hint, the remember-answer checkbox and the no-buttons mode refer to a message box flag type and member names that do not match the shared constants. It should compile against the shared message box flags so these three behaviours keep reacting to the flags callers set.

Right now the control tests `this.Data.eFlags` against `VelleVan.Consts.EMessageBoxFlag` (singular) members `ERROR_REPORT_HINT`, `REMEMBER_ANSWER` and `NO_BUTTONS`. The shared constants have `EMessageBoxFlags` (plural). Its last member is `FlagsRememberAnswer = 0x20000`, and it has no hint or no-buttons bits. So the references fail. A window elsewhere also wants a voice flag on the same enum through `HasFlag`.

I could add a second, singular enum or alias, but that would split one flags field across two types. Instead I will extend `EMessageBoxFlags` with the missing bits as the next free powers of two after `0x20000`: `0x40000`, `0x80000` and `0x100000`. They must not overlap existing members, or the bitwise tests would give false positives. For remember-answer I will use the existing `FlagsRememberAnswer` rather than add a duplicate under another name. The control's checks then only need the type and member names swapped; the mask-and-compare form stays.

I still need to confirm that `Data.eFlags` is declared as `EMessageBoxFlags`. The new values probably also have to agree with whatever produces these flags on the other side of the interface. Sibling renames in the user-notification and range-manipulation code belong to the same cleanup.

A test should set each flag on Data alone and check three things:
- `RememberAnswerVisibility` becomes Visible when remember-answer is set.
- The button contents are emptied under no-buttons.
- The hint's visibility changes with its flag.

It should also check that a flags value without these bits leaves all three untouched.